When an app install to a connected device fails, the progress popup is supposed to close, but it stays open. It keeps showing a stalled install, there is no Cancel button, and the user cannot dismiss it. Separately, when a web download fails, closing the popup still behaves as if an active download were being cancelled. A failed install should let the popup close normally, and a failed web download should close without treating it as a user cancellation. Until a device install succeeds or fails, the popup should still refuse to close.

In the device flow, `Closing` sets `Cancel = true` whenever `ui_btnClose` is not visible. That button is only made visible after sideloading succeeds. On failure, the install-progress handler (for `Disconnect`, `DeviceNotConnected` or `Fail` errors) and the `InstallFail` case queue `ClosePopup` through the dispatcher. That close probably goes through `Closing`, which refuses it because the Close button is still hidden. So every failure path asks to close and is then blocked by the guard.

The web flow has a related problem. `DownloadFail` also queues `ClosePopup`, but `_isWebDownloadComplete` stays false. The web branch of `Closing` cancels the download when closing before completion, so it probably tries to cancel a download that has already ended.

For the device side I plan to add a dedicated `_isInstallFailed` flag and let `Closing` through when it is set. I set it on every `InstallFail`, since every `InstallFail` closes the popup, and on the error branch of the progress handler. I set it synchronously, before the Background-priority `BeginInvoke`, so it is already true when the queued close runs. Making the Close button visible on failure would also satisfy the guard, but that button belongs to the success state and would briefly show in the wrong UI. Reusing `_isWebDownloadComplete` for the device flow would mix up two flows that `Closing` keeps apart. For web failure, marking the download complete in `DownloadFail` fits how that branch already decides whether to cancel. I will update the doc comments on `SetPhoneDownloadState` and `Closing` to say that failure also allows closing.

Neither flag is ever reset, so I need to confirm that each popup instance handles only one operation. For `Disconnect`, the message layer is still shown while the popup closes; I need to check that this still looks right.

Tests should check these cases:
- After `InstallFail`, or a progress event with one of the three errors, `Closing` returns `Cancel = false` and the popup closes.
- During a normal install, `Closing` still returns `Cancel = true`.
- A web `DownloadFail` closes without issuing a cancel.